On the version/update screen, the login texture is meant to be hidden for certain distribution channels. Today the hide check names Yogrt. The channel that should hide it is Brilaren, so the image appears where it should not. The aim is consistent branding per channel. There is also an unused camera-controller import in this file to drop.

In VersionManager, once the icon texture loads, the login sprite gets it and is sized with MakePixelPerfect. Its visibility is then set by a chain of channel checks. It is hidden for JTEN, JTZH and Yogrt, and for a FenleVexConfig entry whose m_strDesc is "dnyMZW". The request is to hide the login image for Brilaren in place of Yogrt. So I swap MGUtility.IsYogrt() for MGUtility.IsBrilaren() and leave the other conditions alone. This probably means Yogrt builds will show the login image again. That seems to be intended, but it is worth confirming.

I need to check that MGUtility.IsBrilaren exists, or that it is being added alongside. I should also look at other IsYogrt call sites to see whether they need the same swap. The U3D_Render.CameraController using is not needed by the code in this file, so I remove it. A test should confirm that the login object is inactive on a Brilaren build and on the JTEN/JTZH and "dnyMZW" configs, and active on the remaining channels.